The code that splits each Y-axis reading across two rows of twoAxisDatas branches on the sign of the reading, but both branches do exactly the same thing. This looks like unfinished sign handling and confuses readers. Collapse it so the split is stated once, with results unchanged.

Inside the loop that fills twoAxisDatas, I check whether yAxis[i] is greater than zero. The positive and non-positive branches are identical: row 0 gets yAxis[i] / 2 and row 2 gets -yAxis[i] / 2. The comment above already says the split ignores the sign, with 4 becoming 2 and -2 and -4 becoming -2 and 2. So the condition adds nothing. It only invites someone to "fix" one branch on the mistaken belief that the two are meant to differ. I don't want to add sign-specific behaviour, such as taking the absolute value, because the comment documents the current symmetric split as intended.

I plan to replace the if/else with the two assignments, unconditionally. Row 1 keeps xAxis[i] as it does now, and the plane-correction step after the loop still receives the same data. Zero is worth a check: it went through the else branch before and still gives 0 on both rows. A test should run positive, negative and zero Y readings and assert that rows 0 and 2 hold y/2 and -y/2.